Loading a save can leave resources held open when something goes wrong. If the save file is corrupt and deserialization throws, its file stream is never closed. When the storage-device path finds no save, or fails partway, the storage container stays open, and a later save can't open it again. Both should be released on every path, whether loading succeeds or fails.

Right now the file-based load opens a FileStream and deserializes a SaveInfo from it. It calls loadData and only then closes the stream, all inside one try. If Deserialize or loadData throws, the empty catch swallows the error and the stream stays open, holding a read handle on the file. The comment there already admits this. The device path has the same shape. OpenContainer returns a container, and OpenFile with FileMode.Open throws when no save exists, which lands in the "no saves" catch. container.Dispose sits after the inner try/finally, so on that throw it is skipped and the container stays open. That likely blocks a later save from opening it.

For the stream, a using block is the clean fix: it closes on any exit and keeps the existing catch-all behaviour. For the container I can't wrap it in using directly, because the failure I care about happens inside the same try whose catch prints "no saves". So I declare the container as null before the try, assign it inside, and dispose it in a finally with a null check. The null check covers OpenContainer itself throwing. The inner try/finally that disposes theFile stays as it is. A test should load a broken save and then confirm the file can be opened or overwritten. It should also load with no save present and then check that saving to the device still works.